The garage browsing test checks the speed, brake and handling bars with three separate assertions for every car it visits. That makes the test long and hard to scan, and the three stats of a car are never read as one row. When a bar is wrong, the failure names only the first mismatch, so the other two stay hidden until a rerun. I want each visited car's three bar fills checked in one statement that reads like the car's stat line. A failure should then show all three expected and actual values together.

Right now `BrowsingShowsEachCarWithItsStatsLockAndPrice` checks each bar with `Assert.Equal(expected, Get<Image>(name).fillAmount, 3)`, once each for "speedimg", "breaksimg" and "handlingimg". It does this at three points: the first car, the next car, and car 5 after stepping back. That makes nine near-identical lines. Assert.Equal stops at the first mismatch, so if the speed bar is wrong I never learn whether brakes and handling are also off.

I'll add a small static helper in the test class. It reads the three bars in a fixed order, rounds each fill to two places, and returns a float array. Each checkpoint then becomes one `Assert.Equal(new[] { … }, Bars())`. xUnit compares arrays element by element and prints both arrays on failure, which gives the one-line stat row I want. I considered a helper that takes three expected values and runs the three precision asserts itself. It is shorter at the call site but keeps the stop-at-first-failure problem, so the array form wins. The helper has to be static and call `Get<Image>` without an instance, which probably works because `Get` lives on `Play`, though I'll confirm that. `Select` also needs System.Linq imported at the top of the file, which I still need to check.

Rounding needs care. The fill is a float and gets widened to double for `System.Math.Round`. Rounding to two places and casting back gives the nearest float to, say, 0.66, which is the same value as the literal `0.66f`, so exact array equality holds. All the expected values (0.6, 0.66, 0.64, 0.9, 0.8) have at most two decimals, so two places is enough. It is a little looser than the old three-place precision, and I accept that for stat bars. The bar names, including "breaksimg", stay exactly as they are.